Attribute definitions created for the structure sketch do not keep the formatting the code assigns to them. In both places where the sketch builds attribute definitions, the chosen sketch text style, text string, justification and alignment point can be overwritten afterwards by the drawing's current defaults. The result is attribute text that may appear in the wrong style, layer or position relative to the other rows. The sketch's own text style and row placement should be what ends up in the drawing, whatever the current drawing defaults are.

Right now each block builds an AttributeDefinition from insertionPoint, sOut, sTag, sAttValue and textStyleId. It then sets TextStyleId from m_oDialogData.SketchTextStyle.OId inside a try, sets TextString, Justify and an AlignmentPoint offset by (iRowNumber - 1) times RowDistance divided by m_Unitfactor along dPhi. Only after all that does it call SetDatabaseDefaults. That call applies the database's current settings, such as text style, layer, color and linetype, to the entity. So the style chosen for the sketch can probably be replaced by the current drawing default. Other properties may be reset as well.

The simplest fix is to call SetDatabaseDefaults right after the constructor, before any property is assigned. The defaults then act as a base, and the explicit TextStyleId, justification and alignment point override them. I could instead remove the call entirely. But then properties the code never sets, like layer and color, would lose their sensible defaults. Moving the call keeps both. The same pattern appears twice, around the first-column measurement block and the j == 0 block, so both need the same reordering. I should check whether any other entity creation in the file calls SetDatabaseDefaults late, and whether the j == 0 measurement relies on properties in a way this ordering affects.

One edge case is the empty catch after the TextStyleId assignment. If SketchTextStyle is unusable, the entity keeps the current database default text style, because that default has now already been applied over the textStyleId passed to the constructor. A test should set the drawing's current text style to something other than the sketch style. It should then confirm that the created attribute definitions carry the sketch style, that later rows sit one RowDistance divided by m_Unitfactor per row from the insertion point, and that the justification matches attachmentPoint.